The printer helper leaks handles. Registry keys opened during application path lookup are never released, and neither is the helper process used to read command output. Version subkeys are sorted as plain strings, so "10.0" can rank below "9.5" and an older installation gets picked. Also, when the driver's InfPath value is missing, the lookup for ghostpdf.inf gives up with an empty string. It should fall back to the original inf file. The goal is correct version selection, no leaked handles, and a usable inf path.

In getRegistryApplicationPath I open a LocalMachine key with RegistryExtension.OpenSubKey and, for each subkey, another key via rk.OpenSubKey. None of them is disposed. Wrapping both in using statements releases them without restructuring the existing if and foreach bodies. The reverse sort uses b.CompareTo(a), which is culture-sensitive string comparison, so multi-digit version components order wrongly.

My approach is a comparison that first tries System.Version.TryParse on both names and compares the versions descending. If either name fails to parse, it falls back to the old reversed string compare. That keeps odd subkey names working. One caveat is that mixing parsed and unparsed pairs can give a non-transitive ordering. It is acceptable for a handful of keys, but worth keeping in mind.

Elsewhere, the process whose standard output I read gets p.Close() after WaitForExit so its handle is freed. In the inf lookup I close the key as soon as I have read "InfPath". When that value is null, I return GetOriginalInfFile() instead of string.Empty, which matches the comment about not finding the original ghostpdf.inf. I should check that GetOriginalInfFile can return something sensible, and that callers treating empty as failure still behave.

Tests should pin down several things:
- Subkeys "9.5" and "10.0" resolve to "10.0" first.
- Non-version names still sort in reverse string order.
- A missing InfPath yields the original inf path.
- The registry keys are released afterwards.